The network settings dialog breaks when the application runs without WMI, for example under Mono off the panel PC. Opening it throws while reading the adapter configuration. Applying a static address or DHCP throws as well, and the failure is never reported to the user. The DHCP checkbox has a second fault: loading and saving toggle whether the control is enabled instead of its checked state. As a result the dialog neither shows nor saves the real DHCP setting. The dialog should open, show the stored values, report failed changes, and stay open when a change cannot be applied.

Today the dialog calls netSettings_.GetAdapterIPConfig(netInterfaceID) unguarded while it initialises. Without WMI that call throws and the dialog never appears. The code right after it already falls back to the stored static values from the registry when DHCP is off and IPAddr equals IPAddress.Any. So if I catch the exception, show Properties.Resources.OperationFailed with the message, and substitute a fresh IPConfig, that existing fallback can still take over. This probably relies on a default IPConfig having DHCP false and IPAddr set to IPAddress.Any. I still need to check the IPConfig constructor. If its default differs, the fallback will not trigger and the user sees whatever the default prints as.

The apply path calls SetAdapterStaticIPConfig or EnableDHCP and then sets DialogResult to OK. If either call throws, the exception escapes the handler. I want the failure shown and the dialog left open so the user can retry or cancel. A try/catch around each call would repeat the same shape twice. Instead I'll add a small helper, ChangeAdapter, that takes a MethodInvoker. It runs the change and, if the change throws, shows the error and returns false; the caller then returns before setting DialogResult. MethodInvoker comes from System.Windows.Forms, which is already imported, and anonymous delegates keep it readable. Catching Exception broadly is deliberate, because a missing WMI, missing rights, or a platform not-supported error should all surface the same way. The neighbouring dialogs in this change follow the same OperationFailed-plus-message pattern, and I want consistency with them.

While here, I'll fix LoadDialogSettings and SaveDialogSettings, which use cbDHCP_.Enabled instead of Checked. Loading disables the checkbox rather than ticking it, and saving records whether the control is enabled. The apply handler already branches on cbDHCP_.Checked, so the stored DHCP flag and what is actually applied can disagree. The unused System.ComponentModel and System.Linq usings can go. I should confirm nothing else in the file depends on them.

A test should check three things. First, a GetAdapterIPConfig that throws still lets the dialog load the fallback values without propagating. Second, a throwing SetAdapterStaticIPConfig or EnableDHCP leaves DialogResult unset rather than OK. Third, a config with DHCP true round-trips through load and save with the checkbox checked and enabled.